The data cleaning settings code does not build. It assigns encoding and newline values by names (JISAutoDetect, EUC_JP, CR_LF) that the SCFileDifine enums do not define. It should use the enum members as they are currently named, so the selected encoding and newline settings compile and map correctly again.

This code converts an integer option into an SCFileDifine value. Index 1 sets EEncodeType.JISAutoDetect, index 2 sets EEncodeType.EUC_JP, and newline index 0 sets ENewLineCode.CR_LF. The enums are now declared with other names, probably JIS, EUC and CRLF, changed in files alongside this one. So these references no longer resolve, while SHIFT_JIS, UTF8 and LF still match. I could add aliases to the enums to keep the old names alive. I'd rather point the switch cases at the current members so there is one name per value.

The index-to-value mapping stays the same: 0 is SHIFT_JIS, 1 is JIS, 2 is EUC, 3 is UTF8. I still need to search the project for any other uses of the old names, and check whatever turns EEncodeType into an actual Encoding so that JIS and EUC resolve to the intended codepages. A test should confirm that each option index gives the expected enum value.